The menu setup in the main window's constructor builds its submenu lists as subItem, subItem2, subItem3 and subItem4. The numbers don't match the screen order: subItem2 holds the user list, yet Users shows last. A reader has to check each list's contents to know which ItemMenu it feeds, and it is easy to hand the wrong list to a menu. Each list should be named after its section so the wiring reads plainly. Behaviour stays unchanged.

Right now the constructor builds four List<SubItem> collections. subItem holds Locker's "Config" entry, subItem2 holds the users "List", subItem3 holds the events "List" and "Export", and subItem4 holds the product "Types" and "List". These go into ItemMenu instances for Locker, Users, Events and Products. The menus are added in the order Locker, Events, Products, Users, so the numeric suffixes match neither the menu order nor anything else. That is the whole problem: the names carry no meaning, and checking that menuEvents gets subItem3 means scanning up to its contents.

I'll rename the lists to lockerItems, userItems, eventItems and productItems, matching the section each one feeds, and pass those to the four ItemMenu constructors. I'm not renumbering to follow the display order, because the next reordering would break that too. I'm also not making the menu variables consistent (lockerMenu versus menuEvents, menuProducts and menuUsers) in this pass, since the task is about the lists.

This is a local rename only. The SubItem labels, the user controls created, the icons and the order of the Menu.Children.Add calls all stay as they are. Each list is still passed to the same menu as before. The variables are locals, so nothing else in the project can refer to them, and the build checks the rest. A test, if wanted, should confirm that each menu still shows the same sub-entries in the same order.